Several Beta-Screen tests repeat the same block of boilerplate to run an analysis over synthetic electrode data. That block sets up the Analyzer, adds the channels, starts everything, registers one measurement, feeds the packets and finishes. The copies can drift apart and clutter the tests. The tests should share one way to analyze test data with default settings, so each test shows only its data and its assertions.

Today the single-electrode Analyze helper in this test class builds an Analyzer with PropertyAnalysis(0), sets the stream info for channel 5, and adds that channel. It then starts the analysis and the experiment and adds one measurement from 1000000 to 20000000 µs. Finally it pushes every packet from Signals.Packets and calls Finish. Another test does the same thing for channels 1 and 2 with a measurement ending at 30000000. The only differences are the channel set and the measurement end, so I'm moving the sequence into Signals. Signals already produces the data, the packets and the stream info, which makes it the natural home.

The shared method takes the per-channel dictionary and the measurement end, and the start stays fixed at 1 s. It derives the channel IDs from the dictionary keys for both StreamInfo and AddChannel, so the channel list cannot disagree with the data. I keep Analyze here as a thin wrapper so the existing tests calling it don't change. Signals needs a using for BetaScreen.Analysis, written with global:: to avoid clashing with the test namespace. The existing assertions should still pass unchanged.